After the Giant Butcher has blocked three times and retreated, leaving the centre and charging back to the player apparently carries the old block count with it. A plain hit then seems to trigger blocking or retreating again. Each return to the player should start with no blocks counted, so a hit is only a hit.

The existing test takes the boss through two staggers to a block, then to a third block that ends in a retreat, and checks that State reads 9. It never follows the boss into its next charge. My suspicion is that the stagger and block counters are not reset when the boss leaves the centre and charges again. If so, the first hit after it reaches BossAttackPoint counts as another block instead of an ordinary hit. I still need to check where the boss logic keeps that count and clear it when the charge starts or when the boss arrives at the player. Resetting it only when the boss is at the player could leave the count stale for the first hit after arrival.

To pin this down I am extending the same test rather than writing a new one, because the interesting state only exists after the full sequence. I keep the GameObject that Enter("Center") returns so I can Exit it later. I then call RoarEnd, enter BossAttackPoint again, and assert that State is 3. One gun hit of 10 must leave State at 3: no block, and no return to 9.